While the bow is drawn and aimed, nothing happens: the aiming branch that should make the hands shake is empty. Every arrow also flies exactly along the bow's forward axis. Holding aim should make the hands shake, and shots should scatter a little, so aiming takes some skill.

In the update logic there is already a branch for `currentBowState == BowState.Aiming && !shakingHandsBehaviour.IsWorking()`, but its body is empty, so the shaking behaviour never starts. I'll call `shakingHandsBehaviour.StartShakingHands()` there. The `!IsWorking()` guard means it only starts when the behaviour is idle, not again on every frame while a shake runs.

At release, the launch code sets velocity to `launchRatio * reversedTransform.forward.normalized`, which leaves no room for inaccuracy. I'll add a small local-space offset from `CalculateAimSpread()` to `Vector3.forward` and rotate the sum by `reversedTransform.rotation`. Keeping the offset in local space means it stays relative to the bow however the bow is turned. The result has to be normalized after the offset is added, so the speed is still exactly `launchRatio` and only the direction changes. A test should pin that the magnitude equals `launchRatio`. With zero spread, the velocity should match the old forward direction.